The maintenance business code, and a part-costing path alongside it, no longer builds against the current shared definitions. Setting keys and time-standard values are referenced under names that no longer match, and a stale namespace import is left behind. Until this is fixed, the business layer cannot compile, and the new database-backed test suite cannot run. The hierarchical PM repair check and the labor time-standard recording on work orders must behave exactly as they do today, under the names the shared definitions now use.

Today the hierarchical PM repair check reads its highest-type value through `ApplicationSetting.PMHierarchyType`. When labor hours are saved, `@p_TimeStandardID` is filled by casting a `TimeStandard` value to int. That value is `StandardTimeForLabor` when standard labor is found, and `ActualAverageTime` when only an average hour is found. In that average case, `@p_TimeStandardHours` is also sent when the count is above zero. The file also imports `FASTER.Application.Common.Helper`, probably where the old time-standard enum lived. The part-costing code has the same problem: it reads `ApplicationSetting.CostingMethodID`.

The shared enums now use different names. The setting is `PmHierarchyHighestType` and the costing key is `CostingMethod`. Time standards come from `TimeStandardType`, with `LaborStandard` and `AverageLaborTime`. I could add aliases under the old names to keep callers compiling. That would leave two names for one value, so I'd rather point every caller at the current names and drop the unused imports.

The real risk is values, not names. The stored procedure and the settings table only see integers and keys. I need to confirm three things. `LaborStandard` and `AverageLaborTime` must carry the same integers the old members did. `PmHierarchyHighestType` must resolve to the same settings row as before. `CostingMethod` must still map onto `CostingMethodType.Average` and the LIFO value. Other callers of the old names across the project still need a search.

A test should pin down the stored time-standard ID on both labor branches. It should check that hours are sent only when the count is positive. It should also show that the hierarchy setting is read when `AllowHierarchicalPMRepair` is on.